The revise and void zero reports never set the transaction header's segment terminator, so their header segment does not end the way it does in every other report. Those two reports should come out with the same header terminator as the rest, so downstream processing treats them consistently.

In the PMBProcess constructor I read the field and segment separators from config and build the TransactionHeader once; each report then refills it. Every builder sets the header's SegmentTerminator to the "#_seg_term_#" placeholder, but the revise and void zero paths skip that. Because the object is shared, those reports probably get whatever the constructor left, or a stale value from an earlier report. I could add the assignment to those two builders. Setting it once in the constructor is simpler, though, and it covers any other path that forgets it, since the other builders write the same value anyway.

Edge cases: if a zero report runs after another report, the shared value is the same placeholder, so order doesn't matter. I still need to check where the placeholder gets swapped for a real terminator, to confirm it applies to the zero reports too. A test should generate revise and void zero reports, both alone and after a normal report, and check their header ends the same as a standard report's.